Tests that start the add-in through App.OnStartup then run commands right away. OnStartup leaves a background worker loading translations over AppCore.BdMelvilia's single connection. A command that runs meanwhile finds the connection busy ("Hay un problema con la conexión") and fails now and then. Tests should start the add-in the way Revit does and then wait, as a user would, until that worker has finished.

Today each startup test calls OnStartup directly, wrapped in Ventanas.Cerrando or a Dialogos block. One test also calls cManageTranslations.Select itself to fill AppCore.translations right away. That call skips waiting for the real worker, which still holds the shared connection, so a later query or command can find it busy. I want one helper in the test catalogue class that runs the given startup action and then waits. It is done when three things are true: AppCore.translations is a new instance, not the one captured before the action. Its Count equals SELECT COUNT(*) FROM Translations. And BdMelvilia.Conexion.Npgsql.FullState is back to Open, not executing or fetching.

Checking only the dictionary reference would be too early, because the worker may publish the dictionary before it releases the connection. That is why FullState is part of the check. SpinWait.SpinUntil is bounded at 30 seconds and asserted true, so a hung worker fails the test instead of blocking it. The four startup tests switch to this helper. The direct translation load and its Repositories using directive are no longer needed.